Several identifiers in the player controller are misspelled. There is the public flag `invincibiltyActive`, the coroutine `SartWeapon` (also mentioned in a comment), and a local `olDamage` in the attack-boost code. Other scripts share the same kind of typo: the volume multiplier in the sound manager, an inventory description field, and a washing-machine puddle list. The typos make the code harder to read and search, and a public one spreads to every caller. Please correct the spellings everywhere they are used. Gameplay, sound and inventory behaviour should stay exactly the same.

The player controller exposes a public `invincibiltyActive` bool, hidden in the inspector. It is set to true in `InvincibilityBuff` and cleared when the `InvincibilityPotion` coroutine ends. The hit-invincibility coroutine reads it to decide whether the player stays invincible after its timer ends. The weapon-setup coroutine is named `SartWeapon`, and a comment in `Start` refers to it by that name. In `AttackBoost`, the weapon damage saved before the multiplier is applied lives in a local named `olDamage`. All of these are plain typos. None of them changes what the code does, but they make the code hard to search, and the public field passes its misspelling on to every script that reads it.

I'm doing a straight rename: `invincibilityActive`, `StartWeapon`, `oldDamage`, and the comment updated to match. I considered keeping a forwarding property under the old name, but that would keep the typo alive for no real benefit, since the callers are project scripts I can update together. The coroutine is started by calling the method directly, not by a string, so the compiler catches any caller I miss. `oldDamage` is a local, so only `AttackBoost` is affected.

Some callers live in other files. The inventory handler checks `PlayerController.instance.invincibiltyActive` before using a potion, so that check has to move to the new name. While I'm at it, I'll fix the same kind of typo elsewhere so it's all handled at once. The sound manager's public `volumeMultiplyer` becomes `volumeMultiplier`, along with its two writes in the options script and every place it is read or initialised. The inventory's `unmarkedDescrition` becomes `unmarkedDescription`, and the washing machine's `create_puddies` list becomes `create_puddles`. Unity serialises public fields by name. The invincibility flag is hidden in the inspector, and it is rewritten at runtime anyway. The volume multiplier is set to 1 in `Awake` and later from the saved options. So losing any scene-stored value under the old names probably doesn't matter, though it's worth checking whether any scene or prefab relies on them.

A test should show that behaviour is unchanged. Drinking an invincibility potion should still block a second one until it expires. A hit taken during the potion should still leave the player invincible when the hit timer ends. The attack boost should still multiply damage and then restore the saved value. Changing the volume in options should still scale the sound sources after the next scene load.